Several local names in the template and marketplace code are misspelled or vague: `tempate`, `currentIndx`, `indx`, `templateDispayNames`, `getBestTemplteFilePath`, `_mXmlFile`, `num`, `base64EncodedStream`. They make the code harder to read and search. The names should be spelled correctly and say what each thing holds, with no change in behaviour.

In this file, `GetUniqueCategoryList` and `GetDisplayNamesByCategoryList` both use the loop variable `tempate`, a misspelling of template. I am renaming it to `template` in both loops and leaving the logic alone. The ordinal, case-sensitive `string.Equals` comparison stays, and so does the comment that points it out. The loop variable is local and is not a public member, so no caller depends on its name. A C# keyword check is worth one thought here: `template` is not reserved, so it compiles.

The same clean-up goes into the related files. `getBestTemplteFilePath` is private, so its only call site changes with it. `_mXmlFile` is a backing field, and the public `MarketplaceXmlFile` property keeps its name, so bindings stay intact. The memory streams are named `base64EncodedStream`, but they only take a download; nothing there decodes base64, so `downloadStream` fits better. Nothing should behave differently. A build plus the existing tests should be enough; no new test is needed for a pure rename.